When a console command is called with an argument that cannot be converted to the parameter's type, the error escapes the command runner instead of being logged. A bad argument should be reported through the same logging path as any other command failure, so the console keeps working.

Right now the runner builds the parameters array before the try block. It calls Parse on each supplied argument and fills in p.DefaultValue for the optional ones left out. Only method.Invoke and the printing of its result sit inside the try, and the catch handles only TargetInvocationException, logging its InnerException. So if Parse throws on something like a non-numeric string for an int, the exception is outside any handler and goes straight up to whatever called the runner. Other problems from Invoke, such as an ArgumentException, fall through the same way.

I'm moving the parameter building inside the try and widening the catch to Exception. I keep the unwrapping so a failure inside the command still logs the real inner exception, and anything else is logged as it is. A separate try around Parse would be the other option, but one catch keeps the code shorter and reports every failure the same way. The early return before this point stays as it is. A test should pass a bad argument and check that it is logged and does not propagate, and should check that an exception thrown inside the command is still logged unwrapped.